Several phase-class overrides that take a bool, such as setConstantPhaseVolume and getPureComponentFugacity, send the flag through a needless int round trip before calling the base method. This adds noise and comments that explain nothing. The overrides should simply forward the argument, with no change in behavior.

Right now setConstantPhaseVolume(bool b) and getPureComponentFugacity(int i, bool b) in this class convert b to an int, 1 or 0, then compare that int with zero and hand the result to the base method. Nothing is computed. True stays true and false stays false, so the base already gets the caller's value, and the comments above these lines only explain that nothing happens. The same pattern shows up in the related phase classes. One of them also casts to byte before the comparison, and some repeat it in useVolumeCorrection, setMixingRuleDefined, initRefPhases, getLogPureComponentFugacity and calcMolarVolume.

I'll pass b straight through in every one of these overrides and drop the explanatory comments along with the temporaries. Leaving the overrides in place keeps the override structure and the attributes such as HideFromJava as they are. There is no edge case, since a bool has only two values and both map to themselves. Tests only need to confirm that each override still forwards true and false unchanged to the base. The other phase classes need the same cleanup so the pattern is gone everywhere.